Deleting bar rows from the DBJingFa table fails against the model's SQLite element-data database. Removing rows by host element ids, by bar unique ids or by group ids is meant to clear the matching rows, but the statements rely on a splitting function that SQLite does not have, so they error. The three deletes should work on SQLite and remove exactly the rows whose ids are in the list. An id must never match a longer id that contains it, and an empty list should remove nothing.

Today DeleteByHostId, DeleteByRebarUniqueId and DeleteByGroupRelationID all filter with `IN (select * from StrTableToField(...))`. That table-valued splitter belongs to another database engine. SqliteHelper runs these statements against SQLite, which has no such function, so every call fails. The element-data tables are now created in the model's own .db3, which makes these deletes reachable there, so they need to be expressed in SQLite terms.

For the two integer lists, host ids and group ids, I can format the joined ids straight into `IN ({0})`. The values are ints from `List<int>`, so nothing but digits, minus signs and commas ends up in the text. 构件ID and 组ID are declared INTEGER, so the comparison is numeric. An empty list becomes `IN ()`, which SQLite accepts and which matches nothing. I'll update the comment to say so. The bar unique ids are strings, and I want to keep them bound as the single parameter from GetSqliteParameters rather than quote and escape each one into the SQL. So I look each row up inside the bound string: `instr(',' || ? || ',', ',' || 钢筋唯一ID || ',') > 0`. The surrounding commas keep "12" from matching inside "123". I prefer this to one parameter per id because it stays a single statement whatever the list length, and it is far simpler than splitting the string with a recursive query. A limitation remains: an id that itself contains a comma cannot be represented. Rows whose id is NULL never match.

Tests should cover each delete on a SQLite database. Only the listed host, group and unique ids should go. A unique id that is a prefix or suffix of another must not remove the other. An empty integer list should delete nothing. I should also check whether other DALs still call StrTableToField.